When a user enters point pairs and cancels at a target prompt, the target prompt simply reappears. The only way out is to pick a point. A cancel at a target should end the entry the way a cancel at a source already does: no pairs are returned and the labels already placed are cleaned up.

Today the private `EnterTarget` in the pair class loops on any result other than a point or a mode keyword, and that includes a cancel. So it only returns once a target is set. The two entry loops here call `ep.EnterTarget()` and `item.EnterTarget()` and ignore the outcome, because there is none. The source path already handles a cancel by disposing the current pair and everything in `eps`, then returning an empty list. Targets need the same treatment, so `EnterTarget` has to return its `EnterPointResult` instead of recursing on a cancel. The callers can then check for `CancelResult`.

In the interleaved loop the current `ep` is not yet in `eps`, so it must be disposed separately. In the finish-keyword path every pair is already in `eps`, so disposing that list is enough. A test should cancel at a target right after a new source and assert that `Prompt()` returns empty and that the new source's label is gone, while the existing labels stay.